The help panel `pnlhelp` on this form is still declared and created as `Controls.CPanel`, while `pnlExpand` already uses `Core.CPanel`. Both panels should use the same `Core.CPanel` type, so the form builds and behaves consistently with the rest of the project.

In this designer file, `pnlExpand` is already a `Core.CPanel`, but `pnlhelp` still uses `Controls.CPanel`, both in its field declaration and where it is constructed in `InitializeComponent`. The panel control probably now lives in `Core`, or that is meant to be its only home. If so, the `Controls.CPanel` reference either fails to resolve or points at a second, diverging panel type. Both places need to change together. If only the field or only the constructor call changes, the assignment is a type mismatch.

I am not adding an alias or a shim type in `Controls`, because the form already uses `Core.CPanel` and matching it is the simplest fix. Property settings on `pnlhelp` elsewhere in `InitializeComponent` still need a look to confirm `Core.CPanel` exposes the same members. Other forms may also reference `Controls.CPanel` and will need the same update. A test should check that the form builds, creates `pnlhelp` as a `Core.CPanel`, and lays it out as before.